The layout item class in our drawing library is harder to read than it should be. The protected field that caches an item's font is named as if it held a table of fonts, though it holds a single font built from the face, size and style settings. The position and size calculations wrap plain float arithmetic in casts to float that do nothing. A maintainer reading the code can easily be misled by both. I want the naming and arithmetic to say what they mean, with layout and drawing results staying exactly as they are today.

The item keeps a protected field, defaultFontTable, that the Font getter fills lazily. When no optionFontDrawStyle is assigned, it builds a new Font from FontFace, FontSize and FontStyle and caches it. When a shared style is assigned, the getter returns that style's font without caching it, so a style assigned later still takes effect. The FontSize and FontStyle setters dispose and clear the cache when the value really changes. Initialization sets the field to null, and cloning gives the copy its own cloned Font when one exists. Nothing about this is a table. The name suggests a collection or a lookup and sends a reader looking for one. I will rename it defaultFont everywhere it appears: the declaration, both setters, the getter, initialization and Clone.

Because the field is protected, derived classes may reference it by the old name. I need to search the project for defaultFontTable and update every use, or the build breaks. I do not want to keep the old name as an alias, because that would carry on the confusion the rename is meant to remove. I am leaving the caching logic untouched: the null check, the disposal in the setters and the deep clone all keep their current order and conditions.

The second cleanup concerns the grid and size computations: the X and Y grid calculations, and the explicit width and height for percentage sizes. Each wraps its expression in a cast to float. The container's DrawRect is a RectangleF, and the percentage divisor is the float literal 100f. I expect designLocation.Left and Top, designSizeItem.Width and Height, GridPos, and the local containerWidth to be float as well. If so, every sum and product is already float and the casts are noise. If any of those members is actually a double, removing the cast will not compile, so the compiler checks this for me. I would rather have that check than keep the casts defensively. The arithmetic order stays the same, so the float results are identical.

A wider alternative would be to restructure the three-way branching on DesignUnit into a helper shared by the X and Y paths. That would touch behaviour-adjacent code, such as the LineHeight reset that happens only for absolute and percentage Y, and not for current-position Y. It would mix a refactor into what should be a pure readability pass. I am keeping the branches as they are.

The same kind of renaming is happening in neighbouring files: vague locals such as temporalStr, unset, stringSize2 and afterString get descriptive names. Helpers whose names misdescribed them, such as CharacterSpace and the cursor-advancing DrawString, are renamed. This file's part is consistent with that, and I should check that nothing here calls those renamed helpers by their old names.

Since behaviour must not change, tests should pin down the existing contract rather than anything new. The Font getter should return the same cached instance on repeated calls. Changing FontSize or FontStyle to a different value should yield a fresh font, while setting the same value should keep the cached one. With optionFontDrawStyle set, the getter should return the style's font. A cloned item should hold a distinct font object. For geometry, a percentage X such as Left = 25 in a container 600 wide starting at X = 100 should still give 250. A Y position given in absolute inches or as a percentage should still reset container.LineHeight to zero.